Several receive methods in the Modbus parsing class declare a local byte array called m_bytbuf. It is filled from this.m_bytbuf, the field with the same name, which is a collection converted with ToArray. This shadowing makes each method hard to read. Inside the method, it is unclear whether a given index hits the local snapshot or the shared field, and a later edit could easily pick the wrong one. I want every such local to have a name that no longer collides with the field. Behaviour, offsets and parsing results must stay exactly the same.

Each receive method follows the same pattern. It converts the instance collection this.m_bytbuf into a byte array and stores that array in a local that is also named m_bytbuf. From then on, every bare m_bytbuf[...] in the method refers to the local snapshot, and only the explicit this.m_bytbuf reaches the field. The pattern appears in ReciveWarningInfo1, ReciveLogDataInfo1, ReciveBufferUniqueID, ReciveLogData, ReciveLogChInfo, ReciveRetryCount, and the block that sets log.BufferNum after ReceiveWait. The code compiles and works today, but you have to notice the "this." qualifier to understand it. That is fragile in code that is nothing but dense offset arithmetic.

The problem is plain name shadowing. The field is a collection that ToArray(typeof(byte)) can be called on, while the local is a byte[]. Because they share a name, a reader scanning an expression like m_bytbuf[(offset + chOffset) + 0x2e] has to look back to the declaration to know which object it is. Someone who later deletes the local could silently change which object is indexed.

I'll rename the local to bytbuf in every one of these methods and leave the field alone. One option is to rename the field instead, but it is probably used in other parts of the class, such as where received bytes are appended. That would widen the change and risk touching the receive path. Another option is to drop the local and index the field directly, but that would skip the conversion to a byte array and change what each read returns. Keeping the snapshot and giving it a distinct name is the smallest change that removes the ambiguity.

The rename has to be exhaustive within each method. If one m_bytbuf[...] is left over after the local is renamed, it would now resolve to the field rather than the array. It would likely still compile through the collection's indexer, but it would read an object instead of a byte and push a different type into TwoByteToInt32 or Convert.ToChar. So I need to check every index site. That includes the long date-string concatenations built from offset + 24 through offset + 35 and from 0x1b through 0x26, the unit-byte arrays built in reverse order, the six-point loop at 0x48 and 0x49, the FourByteTolong call at 0x54 to 0x57, and the loop bound bytbuf[8] / 2 in ReciveLogData. The offsets themselves stay exactly as they are. That includes the odd decimal literals 60 and 70 mixed in with hex, and the fact that Type and ID both read offset + 7. Preserving behaviour is the whole point here, not fixing offsets.

The other receive methods in the file that don't declare this local need no changes. A compiler warning or a search for bare m_bytbuf inside these method bodies should come back empty afterward, except for the this.m_bytbuf.ToArray source expression.

For tests, the useful check is that parsing results are unchanged. I'd feed a fixed response buffer into the field and call ReciveWarningInfo1, ReciveLogDataInfo1 and ReciveRetryCount. The tests should assert ID, ChNum, Sampling, StartDate, the threshold and data values, and per-transmitter ComCount, comparing against values captured before the rename. A case where the date bytes are malformed should still be swallowed by the existing catch.